The registration status names in UpgraderApp.Registration are being renamed, and the new-registration message still refers to the old names. That leaves its icon choice and red highlighting out of step with the enum. The message should keep showing the same icon and colour for each registration state, so users still get the same visual cue about their registration.

Right now the Icon property switches on _status using the old members. Expires_Soon gives the Warning icon and ExpiredknownVersion gives _Error. NeverRegistered and Hold share Bank_Error, Valid gets BlueTick, and anything else falls to _Error. isred returns False only for Valid and Expires_Soon and True for everything else. The comment above isred names those two states. With the enum members now called Registered, InGracePeriod, Expired and Revoked, these references stop matching. So I map each old name to its new one and keep the returned icons and booleans exactly as they are. I also update the isred comment so it names Registered and InGracePeriod. I'd rather rename in place than keep alias members on the enum, because aliases would leave two names for one state.

One thing to confirm: Expires_Soon becoming InGracePeriod may be more than a rename, since a grace period can mean after expiry rather than before. Either way it keeps the warning icon and stays non-red. Both Case Else branches still make any unlisted status error and red. Other uses of the old names, in this project or elsewhere, probably need the same update and still need a look. A test should check the icon and isred for each named status, and check that an unlisted value gets _Error and red.